The PCA step in this Grasshopper component computes several projections of the samples that are never used, including a full projection and a variance-fraction projection. Only the two-component projection feeds the output points. The component should compute just what it outputs, avoiding wasted work on every solve.

Right now the code learns the PCA and keeps its return value in x, which nothing reads. It then transforms the samples into y with the default number of outputs. After setting NumberOfOutputs to 2 it transforms into z, which is the only result the point loop uses, reading indexes 0 and 1. Finally it sets ExplainedVariance to 0.8 and transforms again into w, which nothing reads either. That last setting may also change NumberOfOutputs on the pca object after z is taken, which is confusing even though z is already computed. So x, y and w are dead work, and each transform is a full pass over the samples.

I'll keep the Learn call but drop its unused result, remove the y and w transforms, and remove the ExplainedVariance assignment. Learn must still come before NumberOfOutputs is set and before Transform. A test should check that each output point's first two coordinates match a two-component projection of a known sample set.